The make selection grid in the AAIA menu's Make list doesn't set up its VIN-decode column the way it does the others. The header text and width never apply to that column. The grid should show it like its neighbours, with the proper heading and a width of 90, alongside Auto, Moto and Boat.

The grid setup calls SetDGVColumn once for each column: MakeID, Make, the VIN-decode flag, then Auto, Moto and Boat. Each call passes a column name, a resource header and a width. The VIN-decode call names the column "VinDecode". The column probably takes its name from the make table's field, and that field is probably spelled "VINDecode", to match the Resources.sVINDecode header. SetDGVColumn probably looks columns up by exact name, so the mismatch means the header and the width of 90 never get applied. That still needs a look in SetDGVColumn and the query behind the grid.

The fix is to make the name match the field. Renaming the field or the resource would ripple into other code. The other arguments don't change. A test can open fMakeSel on the test vehicle database. It should check that the VINDecode column exists and carries the sVINDecode header and width. It should also check that the search still selects the right make.